In the Imex form, the local flag returned from the channel-selection window's ShowWindow call is named "appsutdown". That name is misspelled and unclear. It should say plainly that it means the user pressed Exit, so readers can tell why the form closes itself afterward.

The code builds a dmslib.SelectingChannels and passes a local bool by ref as the last argument to ShowWindow. If the window sets it, the code calls this.Close(). The local is named appsutdown, which looks like a garbled "app shutdown". That name hides what the flag actually signals: the user chose to exit from the selection window. It also suggests, wrongly, that the whole application is shutting down, when only this form closes. I am renaming the local to exitPressed and leaving the logic alone. It still starts false, is passed in the same position, and still triggers this.Close() when true.

Nothing else needs to change, because the name is local to this method. The ShowWindow signature stays the same, since parameter names do not matter at a by-ref call site. I could also rename the matching parameter inside dmslib, but that belongs to another project and probably still needs a look on its own. No test is needed beyond confirming that pressing Exit in the channel selection still closes the form.